When the fox runs past a story shoe without collecting it, the shoe is cleared away about a second later, but the combo is left as it was. Missing a shoe should cost the player one combo step, unless the magnet is active. The run tests also have no coverage of shoes at all. They need to pin down two things. First, collecting shoes scores ten times the current combo, raises the combo, fills energy and updates the shoe counter on the HUD. Second, a missed shoe drops the combo and then goes away.

Right now ZapaResetCombo's trigger does only two things when the fox reaches the strip behind a shoe. If foxRunner.isIman is set, it returns. Otherwise it starts ZallaNia.destroyFromChildAfterSeconds on its transform with a one-second delay. Nothing touches scoreLocal, so a missed shoe is purely cosmetic. The name and the scoreLocal field it already holds show the intent: this trigger is where the combo loss belongs. The smallest correct fix is to call scoreLocal.ResetCombo() just before the destroy coroutine starts, after the magnet check.

I want the test to expect the combo to go from 3 to 2. That relies on ResetCombo stepping the combo down by one, not zeroing it. I still need to open StageScore and confirm that. If it turns out to zero the combo, the test will say so immediately. The magnet early return stays as it is, so a shoe passed with the magnet on neither costs combo nor schedules its own removal. That matches the existing behaviour for that branch.

For the tests I need a shoe assembled the way the scene builds it. That means a Zapatilla trigger with an AudioSource, a PierdeCombo box three units further along carrying ZapaResetCombo, and a ParticulaZ child with a ParticleEmitter and disableParticle. I also need a HUD counter made of digit groups, Millares down to Unidades, each holding children named with a prefix and a digit, because puntSprites looks them up by name. To read the counter back, I can concatenate the last character of whichever digit child is active in each group. The pickup test then starts with zero shoes and with energy at 50 and suma at 20. It places two shoes and checks the following: the HUD reads 0000 at first, 0010 after the first shoe with energy at 70, and 0030 after the second with energy at 90. At that point zapatillas is 2, puntuacion is 30 and combo is 3, which confirms the score is ten times the combo before it is incremented. It also checks that collecting the first shoe deactivates its PierdeCombo child, so a collected shoe can never also count as a missed one. Finally, after a little over a second, the collected shoe itself is inactive.

The miss test sets combo to 3 and places the shoe two units to the side. It then moves the fox straight onto the PierdeCombo trigger. The sideways offset probably keeps the fox clear of the shoe's own trigger, so only the loss path runs. It asserts the combo is 2 immediately. After just over a second it asserts the shoe is gone, which covers the delayed removal the coroutine already did.

The shared stage setup also needs a tweak. The PointsToGo waypoints are currently placed at z equal to 10 times i for i from 1 to 4, so the first sits ten units ahead of the origin. The shoes in these tests sit at z of 5 and 10. I want the waypoints to start where the fox starts, so I shift each down by ten, giving 0 through 30. That way the route the runner follows probably does not interfere with the shoe positions. I still need to rerun the existing pickup tests to make sure they don't depend on the old offset.

Every test ends with NoErrors, so missing components on the built shoe, such as the emitter that disableParticle expects, would surface as logged errors rather than passing silently.